When offline sessions fail to upload, the caller is told they "have been backed up and will be uploaded later", but the failed session data is not kept. It is lost. Failed sessions need to be kept so a later attempt can upload them. Network errors and cancelled requests should also count as failures and should not break the upload handling.

SessionUploadResource walks the session JSON strings one index at a time. When a response fails, it logs the error and sets anyFailed. At the end it calls onDoneHandler with a generic "Failed to upload one or more sessions" message. The caller in the environment code logs that the sessions were backed up, but nothing in the failure response identifies which sessions failed, so there is nothing to back up. I will keep a list of the failed JSON strings, adding jsons[currentIndex] each time an upload fails. On completion I will put them, joined with newlines, into the content of the Failure response. The caller can then pass response.GetContent() to LocalData.WriteSessionJSON. This reuses the existing response content and does not change the handler signature.

One edge case is that a session's JSON could itself contain a newline. That would break any later splitting, so how the written data is read back still needs a look. The underlying upload handler also reads e.Result without checking e.Error or e.Cancelled, and it should treat those cases as a failure. The ad server handler needs the same guard. A test should check that only the failed sessions, and every one of them, appear in the failure content, and that a run with no failures still reports success.